When a manager accepts or declines a housing reservation request and the server refuses the decision, the app goes back as if the decision went through. The manager is misled. The page should stay open and show a "couldn't submit, try again later" message.

Today AcceptRejectRequest in the housing approval view model awaits AcceptRejectHousingRequestAsync, ignores its result, and always pops the page. The service-request approval code behaves the same way, so a refused decision looks exactly like a successful one. I'll check the boolean result and pop only on success. On failure I'll show the same bilingual "couldn't submit your request now" dialog the app uses elsewhere, then reset IsBusy either way. There is a second problem in the constructor. It calls Status.ToLower() with no null check, so a request with a null Status would throw before the page even opens. I'll guard that with a null-conditional check.

The test for this file signs in as a manager and opens the list. It then pushes ApproveReservationRequestPage for a registration with ID -1, which the server presumably refuses. Tapping Decline should produce text containing "couldn't submit". After tapping Close, the top page should still be ApproveReservationRequestPage. The service-request page gets a matching test.